GameHost.RunUntil gives up once enough real seconds have passed, regardless of how many frames actually ran. On a slow machine, waits that succeed elsewhere fail because too few game frames were played. Waits should allow at least the requested amount of game time before failing.

RunUntil loops until the condition holds. Each pass checks the stopwatch, then calls Engine.Frame(0.05f) and sleeps 2 ms. It returns false as soon as real elapsed time exceeds the seconds limit. The game only moves forward 0.05 seconds per frame. So when frames are slow, the game may have advanced far less than the requested time when the wall clock runs out. Conditions that depend on game-time work, like the login test waiting for the server name label, can then fail at random.

I'll keep a running total of game time played, adding 0.05 after each frame. The method should return false only when both real time and played time are past the limit. Counting frames alone would also work, but it would stop waiting for real-time work such as I/O on a fast machine. Requiring both covers either way of being slow. The cost is that a condition that never holds now waits at least seconds/0.05 frames, which is fine for tests. I'll update the doc comment to match. A test should show that a condition needing roughly the full game time still passes when frames are slow.